When a cook finishes while the station panel is closed, the cooked food does not reliably wait in the cook slot to be dragged out, and after taking it the progress bar still looks full. The food should stay put, land in the inventory with a count of 1, and the station should look and save as idle.

Today DragHandler.UpdateInfo reads the stored count for the item's prefab name and, when it is 0 or below, takes the item out of its slot. A station's finished food is probably shown with its count hidden, and its stored count stays 0 until the player takes it. So any inventory refresh, such as inventoryManager.dHandlerUpdate, can remove the waiting food. I want the removal to happen only when the item's first child is active. That child probably holds the count display, so food with a hidden count survives the refresh, while ordinary inventory items that reach 0 still leave their slot. Separately, the Cooking code that runs when the food is taken sets progressValue to 0 and saves "CookState" as 0, but it leaves progressUi.fillAmount as it was. The bar needs to be reset at the same point.

The test should put a potato in the cook slot, walk away for longer than the cook takes, and come back. It should then drag the food to a free slot and check that the slot holds PotatoCooked(Clone) with the text "1", that the PotatoCooked pref is 1, that the saved CookState is 0, and that the Progress image has a fillAmount of 0.